The Win32 profile helpers in WinAPI are hard to read. The kernel32 imports for WritePrivateProfileString and GetPrivateProfileString use placeholder parameter names (p0 to p5) that say nothing about what each argument is. The loops that split the returned buffer also carry noisy double casts. I want the code to read clearly, so that callers and reviewers can match it to the Win32 documentation, with no change in behaviour.

The three extern declarations name their parameters p0 through p5, so at a glance you cannot tell which string is the section, which is the key, or which is the file path. I am giving them the documented Win32 names: lpAppName, lpKeyName, lpString or lpDefault, lpReturnedString, nSize and lpFileName. P/Invoke marshals by position and type, not by name, so the binding does not change. The only thing that could break is a caller using named arguments against the old p-names. These methods are private, so only this class can reach them, and the public wrappers call them positionally.

The two parsing loops compare the int index with the uint count using (long)(ulong)num. C# already promotes both operands of an int-versus-uint comparison to long, so a plain i < num evaluates identically and drops the clutter. I am not switching the index to uint. It also indexes the byte array and feeds the start and length of the substrings, and that would bring casts back elsewhere. The count returned is bounded by the buffer size passed in, (uint)array.Length, so it always fits an int range.

A test should check that these edits change nothing:
- Section enumeration on a buffer like "A\0B\0" with count 4 still yields "A" and "B".
- A zero count yields no entries.
- Key or value parsing returns the same results as before.